The test classes name their tests and summaries after job numbers such as J3, J8 or J21. These numbers mean nothing to someone reading a test report or opening a test file, because nothing in the tests explains them. A failing "J11_..." says less than the rest of its name already does. The numbers should come out of every test method name and every class summary in the menu, start, level, Google, multiplayer and Facebook/ads tests. Each summary should say in words what the class covers, so reports and files read on their own without a separate list of jobs.

MenuTests currently opens with a summary that lists "J3, J4, J8..J13, J15, J16, J21". Its methods carry the same prefixes: J3_MapaConCandadosPorModoYEstrellas, J9_TiendaCobraOroYPremiumYAvisaSiFalta, J21_ValoracionTrasDiezVictoriasYAvisoDeSalida and the rest. After each prefix the name is already a full Spanish sentence saying what is checked. The number adds only a cross-reference to a job list that the tests never define. The other test classes follow the same pattern: InicioTests with J1, GoogleTests with J2, J14, J17 and J22, NivelTests with J5 to J7 and J23, MultijugadorTests with J20, and AnunciosFacebookTests with J18 and J19.

What is wrong is readability and consistency, not behaviour. The prefixes push the meaningful part of each name to the right in runner output. They also tie the names to a numbering that may not match the code later. Some numbers are shared: several J5, J17, J18 and J19 methods exist. So the prefix does not identify a test anyway, and the descriptive remainder is what tells them apart.

One option is to keep the numbers and explain them in a comment or a separate document. I prefer dropping them. The descriptive names already make each test unique, and adding a document would keep the indirection I want gone. I strip each prefix and keep the rest of the name exactly as it is, so history, searches and anyone filtering by the descriptive part still match. The summaries get rewritten in words. For MenuTests that means listing what the jobs stood for: map, level menu, backpack, shop, factory, mail, event rewards, dialogues, avatar, sound, rating and quit. I read those off the test names themselves, so the summary covers the same ground as before. The rest of each summary stays, including "through the ejemplo's scene 0".

The edge case is name collisions. After stripping, two methods in the same class must not end up with the same name. The descriptive parts are distinct within each class; the two J17 tests in GoogleTests, for example, differ after the prefix. The Theory methods in AnunciosFacebookTests keep their parameters and InlineData attributes unchanged; only the identifier changes. The method bodies, the helpers such as Nuevo, Candado and O, and the Fact attributes are untouched.

The renames cover every J-prefixed method and every job-number summary in the six classes. I also need to check for anything that refers to these tests by full name. CI filters, run scripts, or notes that select a test by its J-prefixed name would stop matching. That needs a look across the project before the renames are final. Anything that mentions job numbers outside these classes probably deserves the same treatment, but I would confirm that first.

No new test is needed, since nothing changes in behaviour. What matters is that the suite still compiles and discovers the same number of tests and theory cases as before, with the new names. A grep for the J-number prefix pattern across the test sources should then come back empty.